Many scripts wrap calls in casts that do nothing, such as casting GameDataSingleton.GetInstance to GameDataSingleton or casting a generic FindObjectOfType/GetComponent result to the type it already returns. This noise hides intent. It should be removed everywhere, with no change in behaviour.

In GamePlayLogic.Awake the code registers itself with (GameDataSingleton.GetInstance as GameDataSingleton).gameplayLogic. It also gets gamePlayView and inputController through the generic FindObjectOfType<GamePlayView>() and GetComponent<InputController>(), each followed by an "as" cast. The generic calls already return the requested type, so those casts do nothing. AudioManager already reads GameDataSingleton.GetInstance.IsAudioEnabled with no cast, which suggests GetInstance is typed as GameDataSingleton. I still want to confirm its declared type before relying on that. I am dropping the casts rather than caching the instance in a local, because a plain member access is the smallest change that keeps semantics identical.

The same pattern appears in FreeGiftManager, ShopCharacterMovement, AudioManager, CharactersManager, RecordScoreController and ShopCharacter. In ShopCharacter the result of audioManager.Play is also cast to AudioSource. That cast goes away only if Play is declared to return AudioSource, which I need to check. One edge case: an "as" cast to the same type never yields null on its own, so null handling is unchanged. A compile and a quick play-through should show identical behaviour.